Clean up dead code and stray syntax in the config-file loaders and list/tree helpers. Both line-parsing loops build a stripped copy of each line that is never used. Trims are chained twice. An unused ListViewSubItem named "dumm" is created in EntryToItem. Empty statements (";;") sit after a few calls. None of this changes behaviour, but it misleads readers into thinking lines are sanitised when they are not. It also adds compiler noise. The goal is tidier code that parses and displays exactly as it does today.

In both parsing loops, the code copies `line` into `strip` and calls `strip.Trim(new char[]{'\n','\r'})`. It discards the result, because strings are immutable and Trim returns a new string. Nothing reads `strip` afterwards. The first loop splits `line` on '=', and the second tokenises `line` itself. So the copy is pure dead code, and removing it leaves parsing unchanged.

I considered assigning the trimmed result back to `line` to make the apparent intent real. I'm rejecting that here. It would change behaviour, since the later checks and splits run on the raw line. The first loop already calls `Trim()` on each half after splitting, which removes the surrounding whitespace, including '\n' and '\r', from both key and value. So that path needs no pre-strip. The second loop's space-splitting may still be affected by trailing newlines. That deserves a separate look rather than a silent behavioural change inside a cleanup.

The doubled `.Trim().Trim()` on `lineSplit[0]` and `lineSplit[1]` is redundant, because the parameterless Trim is idempotent. A single call gives identical results. The `subItem` in EntryToItem is constructed with `item` as its owner, but it is never added to `item.SubItems`. I believe constructing a ListViewSubItem this way does not attach it, so dropping it should not change the item. That is worth confirming, and so is the claim that it is unused elsewhere in the method.

The extra semicolons after `Convert.ToInt32(param[i])` in the `case 4` branch and after `Nodes.Add(childNode)` are empty statements. I'm also dropping the dangling "append to the config list, then" comment on that line, because it trails off and explains nothing the call doesn't.

A regression check should load a representative config containing '=' lines with padded whitespace and CRLF endings. It should also load a space-separated settings file with a quoted value such as a name prefix. The parsed fields, list view items and tree nodes should match before and after.